The method in NetRcService that builds the retry policy for unauthorized responses keeps the policy in a temporary local variable and then returns it. That adds noise without meaning. Tidy it so the method reads more directly, with the retry behaviour left exactly as it is.

Right now the method counts numberOfPossibleAttempts, then builds a Polly policy. The policy handles any IRestResponse whose StatusCode is HttpStatusCode.Unauthorized, or any Exception, and retries that many times with a one-second wait. On each retry it logs "Unauthorized - Retrying {_authAttempts} attempt" at debug level and calls ConfigureAuthenticationHeader with the client and request. The finished policy goes into a local named policy, which is returned straight away. Nothing reads or changes that local in between, so it does no work.

I'll return the builder chain directly and drop the variable. I don't change the handled conditions, the retry count, the delay or the callback. No callers change, because the return value is the same object. Existing tests of the retry behaviour should still pass untouched. The only thing worth checking is that the policy still retries on Unauthorized and on exceptions, and re-applies the header on each attempt.